Several Android views are held in local variables or fields whose names don't match what they hold. Examples are a TextInputEditText named as if it were a layout, a country button called an import button, and a "filters active" indicator named as an activity. These names mislead readers and should describe the actual views.

In the countries filter fragment, the view looked up from Resource.Id.searchTextInput is a TextInputEditText. The local that holds it is still called searchInputLayout, which suggests a TextInputLayout wrapper. Someone reading the Hint and Text bindings could reasonably assume they target the layout rather than the edit text. I'll rename it to searchInput. The tablet fragment uses the same layout and IDs, so it gets the same rename. That keeps the two files consistent.

The same kind of mismatch shows up elsewhere, so I'll fix those in the same pass. The view found by MapSearchFiltersFilterCountryButton becomes countryButton, since it binds ChooseCountryCommand and shows the country. The field found by filtersActive becomes _filtersActive rather than _filtersActivity. The TextView text_view_estimation becomes estimation, because it shows CurrentEstimation. These are pure local and private-field renames: resource IDs, binding targets and converters stay the same, so behaviour shouldn't change. Every use in each binding set must be renamed. No behavioural test is needed beyond building and checking that the bindings still apply.